The default-screenshot setup checks each region's screenshot array against a hard-coded count of 6. If the number of levels per region changes, these checks go wrong without anyone noticing: they log errors for correct data, or stay quiet about bad data. The check should follow the game's real per-region level count. A small tidy-up of a needless temporary in the screenshot size getter is also welcome.

Right now the validation code compares region0DefaultScreenshots through region4DefaultScreenshots against the literal 6 and logs "Invalid number of default screenshots for regions!" on a mismatch. As the comment says, these checks only log, and play goes on with the wrong array. So a drifted magic number either floods the log with false errors or lets a wrong array through unflagged. The number of levels belongs to LevelLoader, so the check should read LevelLoader.LEVEL_COUNT and not keep its own copy. I should confirm that this constant exists and is public, and that it means levels per region, not the total across all regions. The region button check in OverviewMapButtonHandler gets the same treatment, with 5 becoming NumRegions. I'm keeping five separate checks instead of looping over an array of arrays, because that would change the structure more than this fix needs.

In the size getter, I return the Vector2 directly and drop the local `size`. The height works out to Mathf.Min(Screen.height/3, 256) & ~15, and the width to Mathf.RoundToInt(height*1.5f) & ~15, both unchanged. A test should pin down that an array of length LEVEL_COUNT logs nothing and that any other length logs the error. It should also cover the 720-high example from the comment, which gives 352 by 240.